Enemies hit by the two heavy knockback attacks should be thrown clearly upward, but when the camera sits above them they are driven downward into the ground instead. The fallback that picks a torso damage kind also fails to produce a valid enum value.

Both knockback paths build `away` as the enemy position minus `_camera.position`. They fall back to `_camera.forward` only when that vector is near zero. Because the vector keeps its vertical part, a camera above the enemy gives `away` a negative y. That probably cancels or outweighs whatever lift comes later, so the launch loses its upward pop. Zeroing `away.y` right after it is computed makes the push purely horizontal. It also makes the near-zero check catch a camera directly overhead, which then falls back to forward. The same fix has to go in both places. Tests for both attacks should assert that the Rigidbody's velocity.y is above 25, alongside the existing horizontal check.

Separately, the catch branch that builds the damage kind calls `Convert.ChangeType(4, damageType)`. That probably throws for an enum type, since int does not convert to an enum through IConvertible. `Enum.ToObject(damageType, 4)` is the supported way to get the enum value.